Opening the Edit menu with an empty clipboard crashes the application, because reading the clipboard can give back nothing at all. The menu should open normally in that case, with Paste disabled, and Cut, Copy and Delete should still follow the current selection.

Right now menuEdit_Popup calls Clipboard.GetDataObject() on every popup and then calls GetDataPresent on the result up to twice, once for UnicodeText and, only if that is absent, once for CommaSeparatedValue. When the clipboard is empty the call can return null, so the first GetDataPresent throws a null reference exception before the menu is shown. Cut, Copy and Delete depend only on editableListView.SelectedItemsCount and are not affected.

The smallest correct fix is a null check inside the Paste expression: iData != null, followed by the two format checks in parentheses so the short-circuit covers both. I'd rather not wrap the popup in a try/catch, because that would hide other problems and could leave the menu items in a stale state. I'll also extend the comment to note the empty-clipboard case. A test should clear the clipboard, open the menu, and check that Paste is disabled and that no exception is thrown. A second test should put text or CSV on the clipboard and check that Paste is enabled.